The Bluetooth simulator's queue service names the shared device model by the short form `BluetoothDevice.BluetoothDevice`, and the device service does the same. Related simulator work is adding common types and options, among them download settings, and after that the short name can no longer be trusted to resolve to the common `Dratavo.Connect.Simulators.Common.BluetoothDevice.BluetoothDevice` model. That means either a failed build or a wrong binding. Every use should refer to that one common model without ambiguity, so the simulator builds cleanly. Queueing and device behaviour must stay as they are.

Right now `BluetoothDeviceQueueService` uses `BluetoothDevice.BluetoothDevice` throughout. It appears as the key type of the `deviceQueue` dictionary and in the `availableDevices` list, whose pairs it builds on each tick for devices that are now available and have a non-empty queue. It is the parameter of `FireActionsInLimitedTimeAsync` and `UpdateAvailabilityTime`, and it is the type of the throwaway `bodySettings` object that carries `Printing` and `Interface` from a `ChangeSettingsModel` into the change-settings call. The device service that feeds this queue uses the same short form for its `devices` dictionary, for `ObtainDeviceAsync`, `LoadDevicesFromFile`, `GetDevice` and `GetAllDevices`. All of these have to agree on a single type, or the objects the device service hands out will not match the queue's keys.

The trouble is that the short name depends on what happens to be in scope. The file imports both `Dratavo.Connect.Simulators.Common.BluetoothDevice` and simulator-local model namespaces, and related work is adding more types and namespaces to the common and simulator projects. The leading `BluetoothDevice` segment can then bind to something other than the common namespace, or become ambiguous. I don't want correctness to hinge on namespace lookup order.

I could add a `using` alias, or rename the namespace or class. A rename ripples into every consumer and into the JSON device files that `Simulator.LoadSimulatorsFromDir` reads, which is far more churn than the problem warrants. An alias is a reasonable option, but the device service is getting the same treatment, so I'll spell out `Simulators.Common.BluetoothDevice.BluetoothDevice` everywhere. Inside the `Dratavo.Connect` namespace tree that partial qualification is anchored at `Simulators`, so it resolves to the common model regardless of what the sibling simulator namespaces contain. It is verbose, but the intent is plain at each use site, and it matches the device service. In that file I'll also drop the `GenericThermal.Interfaces` using, which is no longer needed. I'm adding `Microsoft.Extensions.Configuration` to the queue service, probably because the accompanying configuration work, such as binding options keyed with `ConfigurationKeyName`, needs it there. I still need to check the unseen parts of the file to confirm that.

Edge cases are mostly about identity. `deviceQueue` keys must be the same type as the objects the device service returns, or enqueue and lookup quietly diverge. With both files spelling the type the same way, they stay aligned. The `bodySettings` construction must still produce the type that `ChangeSettingsAsync` expects. The availability logic is not touched: immediate devices every tick, random next time only for the middle group. I still need to grep the rest of the simulator for any leftover `BluetoothDevice.BluetoothDevice` references, in interfaces such as `IBluetoothDeviceService`, in controllers, and in the new channel service, and update them the same way.

This is mainly a compile-time fix, so a clean build is the first check. A test should confirm that a device loaded through `LoadDevicesFromFile` and obtained via `ObtainDeviceAsync` can be enqueued and later dequeued by the queue service for that same instance. It should also confirm that a change-settings queue item still passes `Printing` and `Interface` through unchanged. That shows the device service and the queue still agree on one type.